The map types used throughout the report data code have opaque names. The string- or long-keyed map is called z1uZ and the int-keyed one z4uZ, so nobody can tell at a glance what a field such as ReportDataSet's per-group value caches actually holds. We want these map types to have readable, descriptive names that say what they are, used consistently everywhere they appear. Behaviour must stay exactly the same. This matters because the caching code is hard enough to follow without cryptic type names.

ReportDataSet keeps three caches. xxLQ is a zQuZ list of z1uZ<long, double> maps, one per group. xyLQ is the same but holds nullable decimal values. xzLQ is a z1uZ<string, zQuZ<object>> for calculated-field values. RemoveAllCache recreates all three, and InitCache sizes the two lists to cnt and fills each slot with a fresh map. Nothing about this logic is wrong. The problem is only that z1uZ says nothing about being a Java-style hash map, and z4uZ says nothing about being an int-keyed map. I'm renaming them to JavaMap and IntMap rather than swapping in Dictionary. A different collection could change lookup semantics, null handling and the way the cached values are read back, and I want a pure rename with no change in behaviour.

The rename is project-wide, so every use has to move together or the build breaks. That includes the overridden getCache, getCache_decimal, getListCache and getListCache_decimal in the z4hZ and z5hZ adapters, which return these caches. Their signatures must match the base zXhZ declarations, so zXhZ probably needs the same rename too. DataSetGroup's xxLQ and xyLQ, the join adapter's calcFieldCache and keyFieldMap, and the xref table code also use these types. I'm leaving zQuZ and the other short names alone for now to keep the scope narrow.

There is no new behaviour to test. The real check is that everything compiles and the existing report and cache tests still pass. Adapters with xJ4Q set to 0 should still read from the data set's own caches after RemoveAllCache and InitCache.